In SF-Karte, Datei › Neu starts a greeting card with only a single page and without the A4 print layout that the print window expects. A new card should start on A4 and come with both a front page and a back page, the same way a card from the print window is set up.

ToolStripMenuItemNew_Click sends business cards, labels and CD covers to their wizards. Every other product gets one page built from seite_std, and the calendar also gets a calendar frame that fills the page inside its margins. For SF-Karte nothing comes after that single page, so dokument(1) has one page, and its Key is whatever the default leaves. FrmDruck lays out the card from that key and from the pages that exist, so probably the front and back passes cannot come out right. For "SF-Karte" I add a step after the calendar block and before seiteIndex is set back to 1: it sets dokument(1).Key to "A4" and calls addSeite("Rückseite"). I keep this next to the other product-specific setup rather than changing seite_std, since the other products must stay at one page.

The test for a new card should now expect two pages, still 210 by 297 mm, with no frames. A separate test should check that a new card with text only on the front prints those texts and does not hang on the prompt to put the sheets back in for the back side. I still need to check what addSeite does to seiteIndex.